A port tab's view misbehaves once it has been loaded more than once, or given a different session. On each reload the display redraws more than once per timer tick. When a view is switched to another session, it keeps reacting to the old one: terminal messages, builder resets and summary-column toggles from the earlier session still reach the view. Each view should react only to its current session and redraw once per tick, however often it is loaded or rebound.

Right now OnLoaded subscribes a fresh lambda to _timer.Tick every time it runs, and the existing comment already admits that a view loaded more than once ends up with several OnFrame handlers. Tab switching can unload and reload a view. Each Loaded then stacks another OnFrame call per tick. I'll move the Tick subscription into the constructor, next to the Unloaded handler that stops the timer. OnLoaded then calls Bind and starts the timer, and Unloaded still stops it.

Bind has a similar problem with sessions. It runs on DataContextChanged and on Loaded. Each time, it adds Terminal.Message += vm.ShowMessage, vm.BuilderReset += Terminal.ResetView and an anonymous PropertyChanged lambda, and it never removes the previous ones. An anonymous lambda can't be unsubscribed, so I'll pull it out into a named OnSessionPropertyChanged method. Before assigning _vm, Bind will detach all three handlers from the previous session if there is one. Rebinding the same vm then removes and re-adds its handlers, so it doesn't double them either.

Terminal.Attach is called on every Bind too, and it hooks the scroll bars' Scroll events each time. That needs a matching change in TerminalView so the scroll bars are subscribed only on the first attach and later calls just swap the builder. Tests should cover three things. Loading a view twice should still give exactly one OnFrame per tick. After rebinding to a second session, a ShowSummary change on the first should not touch the column. A Terminal message should reach only the current session.